HighPrecisionTimeSpan carries a set of equality and ordering operators that nothing appears to need, which widens the public surface that has to be maintained and covered. The type should offer only what callers actually use, with its equality, hashing and comparison behaviour otherwise unchanged.

Right now HighPrecisionTimeSpan defines ==, !=, <, >, <= and >= as thin wrappers over Equals and CompareTo. It also keeps Equals, GetHashCode (hashing HighPrecisionTimestamp) and the IComparable implementation. The operators add nothing those methods do not already provide, and they are probably unused. I am dropping all six together so the set stays consistent, rather than keeping the equality pair and losing only the ordering ones. The same cleanup removes the ToString override from ScalarDataTypeBounds<T>.

The risk is that some call site compares two spans with an operator. That would now fail to compile, so I need to search the whole solution and switch any such use to Equals or CompareTo. An analyzer may also flag a struct that overrides Equals but has no ==, which I should check. For tests, I am adding one end-to-end case that parses and compiles a source using nearly every construct: namespaces, interfaces, abstract and final classes, enums, named-value types, structs, refs, CASE, a configuration with a TASK and a T#10ms interval. It should assert no diagnostics and the expected classes, interfaces, task and program names.